The quest tests lean on engine and game helpers that are going away or that the test runtime probably doesn't support: the Vector3 distance helper, and the furnace recipe manager's search to tell whether the Iron Sword recipe is unlocked. The quest tests should keep checking the same behaviour through simpler means: the wizard is brought back within 9 to 17 units of a player who wandered off, and the reward unlocks the recipe only once there is room for the ticket.

Today the wizard-return checks measure the gap with Vector3.Distance. The reward check asks scene.master.furnaceOutput.recipeManager.search("Iron Sword", true) whether it returns null before the reward and non-null after. Both checks depend on more than they need. Recipe.IsUnlocked is being removed, and the other test edits (no PlayerPrefs.HasKey, Find done with Resources.FindObjectsOfTypeAll) suggest the test runtime is being narrowed to a smaller set of APIs. So I want these assertions to use only the most basic calls.

For distance, taking the magnitude of the difference of the two positions gives the same number with plain vector subtraction. The 9 to 17 bound stays the same at both places. For the recipe, Recipe.Unlock writes "Recipe: " + name as 1 through CharPrefs.Current(). Reading PlayerPrefs.GetInt("Recipe: Iron Sword") checks the persisted result directly, without going through the furnace's recipe manager and its search flags. I still need to confirm that the current character's CharPrefs write lands on that exact PlayerPrefs key in the test setup. If it is prefixed per character, the assertion has to use that key instead.

The edge case that matters is the failed claim. When the collector is full, the "Not enough room for 1 Ticket" notification fires, and the recipe must still read 0. That works because GetInt falls back to 0 for a missing key. After stackSize is raised and the option is clicked again, it must read 1, and the reward ticket must stack onto the one the player already holds.